The convenience methods that let code call request-directory operations straight on an `IRequestDirectory` (get directories by laboratory, get, create, delete, update, add or remove requests, and the available-requests lookup) do not reliably reach the REST implementation. The REST implementation's operations now expect a cancellation token, and these wrappers still call them without one. Each wrapper should forward to the matching REST operation, with no cancellation, and keep its current signature so existing callers need no change. Otherwise these calls can fail to compile or end up calling themselves instead of doing the request.

Each static method in this extension class takes an `IRequestDirectory` and casts it to `RestRequestDirectory`. It then awaits a method of the same name with the arguments it was given. Examples are `GetByIdAsync(id)`, `CreateAsync(laboratoryId, name)`, `UpdateByIdAsync(requestDirectory)` and `GetAvailableRequestsByContainerIdAsync(id, searchTerm)`. The wrapper names are identical to the instance method names. That is deliberate: the wrappers are thin forwarding shims for callers that only hold the interface.

The problem comes from how C# resolves those inner calls. The `RestRequestDirectory` operations now take a `CancellationToken`. If that parameter is required, a call like `GetByIdAsync(id)` on a `RestRequestDirectory` finds no applicable instance method. The compiler then looks at extension methods. `RestRequestDirectory` implements `IRequestDirectory`, so the extension itself matches, and the wrapper quietly binds to itself. Each call would recurse until the stack runs out instead of issuing an HTTP request. I still need to confirm the exact REST signatures across the project. The goal is the same whether the token is required or optional: bind unambiguously to the instance method.

I'll pass `CancellationToken.None` explicitly as the last argument in every forwarding call. That needs a `using System.Threading;` directive. With the extra argument, no extension method has a matching arity, so the instance method is the only candidate and the recursion cannot happen.

I considered adding a token parameter to each extension method so callers could cancel. That would change the public surface of the wrappers. It would also make the parameter lists look like the instance methods again, which invites the same overload confusion. The narrower fix keeps every wrapper signature, including the `searchTerm = null` default, exactly as it is, so no caller has to change. Callers who want real cancellation can cast and call the REST methods directly.

Some edge cases need care. `UpdateByIdAsync` names its interface parameter `_requestDirectory` because the payload argument is already called `requestDirectory`. I have to keep forwarding the payload, not the interface. `GetAvailableRequestsByContainerIdAsync` has to pass `searchTerm` through before the token, so the token does not end up in the string position. The array arguments in `AddRequestsByIdAsync` and `RemoveRequestsByIdAsync` stay in the same order. The hard cast to `RestRequestDirectory` is unchanged. A non-REST implementation still throws an `InvalidCastException`, just as it does now. The first wrapper, `UpdateByIdAsync`, `AddRequestsByIdAsync` and `GetAvailableRequestsByContainerIdAsync` also have doc comments that I should check still describe the behaviour correctly.

For tests, each wrapper needs coverage, driven through the interface against a `RestRequestDirectory` backed by a stubbed HTTP handler. A test should assert that exactly one request goes out with the expected route and payload, and that the call completes rather than recursing. One test for the available-requests wrapper should cover both a null and a non-null `searchTerm`. Another should show that the update wrapper sends the payload object. It is also worth checking that the token reaching the REST layer cannot be cancelled. Finally, I should search the project for any other callers that invoke these REST methods without a token, since they could hit the same binding problem.